White-balance picking is confusing to follow. Clicking a point in the photo view returns two values through TryGetSourcePoint and TryReadStats, and they are named "first"/"second" or "source X/Y". They are then passed to SetWhiteBalancePoint as if they were image coordinates. The names and docs should say what the values really are, the CIE xy chromaticity under the cursor, so the white-balance path reads correctly and is not misused.

Today the panel's TryGetSourcePoint works out a level-local point and calls m_renderer.TryReadStats. In integral mode that is level 1, with the point centred on m_size_integral. Otherwise it is level 0, centred and offset by m_Panning_X/m_Panning_Y. The renderer hands the call to the level's abstract TryReadStats, which fills two floats called first and second. The click handler in the form stores these as sourceX/sourceY. Its comment says a click "maps the view point to source-image coordinates," yet it passes the values straight to SetWhiteBalancePoint. What the level reads is the xy chromaticity at that pixel, so the names and docs describe the wrong thing.

I'll rename the whole chain together: the panel method, the renderer's virtual method, and the level's abstract method. I'll also fix their summaries and parameter names (chromaX/chromaY) and the caller's locals (whiteX/whiteY). I'm renaming rather than just adding comments because "source point" and "stats" invite people to treat the result as a position. The coordinate maths, the early return when m_enable is false, and the level choice stay exactly as they are. Every concrete level that overrides the abstract method has to be renamed too, and any other callers need a look. A test should check that the pick still returns the same values as before at both levels, and that points outside the image still fail.